When the heat loss table is incomplete and the Heat Transfer page is reloaded while another tab, such as Configuration, is selected, the page is wrongly reported as valid. An incomplete stage heat loss or heat capacity table should make the page invalid no matter which tab is showing.

Today tpgHeatLoss_Validated and tpgHeatCapacity_Validated compute validity as Not (grid.Visible AndAlso grid.Enabled AndAlso Not grid.Validate()). A grid on a tab page that is not selected is not Visible, so the check short-circuits to valid. Opening another page and coming back to Heat Transfer while tpgConfiguration is the selected tab therefore marks the incomplete table as fine, and HeatTransferValid flips to true. Visibility depends on the UI state and says nothing about the data, so I drop it from both handlers and keep only Enabled, which still reflects whether the table applies. I'll also review whether other handlers in the control use the same Visible guard.

The test extends the existing heat loss case. After the StartStage edit makes the table incomplete, it selects tpgConfiguration, opens Pressure/Holdups, then reopens Heat Transfer, and asserts that HeatTransferValid is still false. It then switches back to tpgHeatLoss so that the later delete steps run as before.